Opening the user registration mark property edit dialog can crash. The dialog view is only built after an asynchronous load finishes, but the code that opens it runs right after starting the load. That code assumes the view already exists. If the load is slow or fails, it hits a null view. The dialog should open only once loading succeeds. A failed load should leave the dialog cleanly unopened so it can be tried again.

Today InitEdit creates _editmodel and calls Load with a callback. Only inside that callback, on success, does it build _editvm and dialogView, set the height and width, and hook addDialog_Closed. The open method then calls InitEdit and goes straight on to use dialogView: it calls DisableContentExecute on it and checks the "UserRegistmarkView_Edit" authority. It assumes the callback has already run. If the load fails, dialogView stays null and gets dereferenced.

My fix is to move everything after InitEdit into its own ShowEditView method. The load callback calls it once the view is built, and calls CancelOpening on failure so the opening guard is released. I need to check that CancelOpening actually resets that guard. When dialogView already exists, I expect InitEdit not to rebuild it, so I record `reuse` before calling InitEdit and call ShowEditView directly in that case. That branching inside InitEdit still needs confirming. A test should cover a failed load (no exception, guard released, reopen allowed), a delayed success (the view is shown once, after loading), and a reused view (shown immediately).